A few local names in this fragment's helper code say something different from what they hold. The phase progress calculation keeps the time since the phase began in a variable called daysLeft, which reads as the opposite of what it is. A list of supplement button objects is named like a single DTO type. The video thumbnail helper uses a vague parameter name for a time in microseconds and a one-letter name for the extracted frame. Please rename these so the code reads correctly. Behaviour must not change at all.

GetPhaseProgress works out totalPhaseDays from EndDate minus StartDate. It then takes DateTime.UtcNow minus StartDate, stores that in daysLeft, divides by the total, multiplies by 100 and truncates to int. The comment above it already says this is the share of elapsed time, so the maths is right and only the name is wrong. Someone who sees daysLeft next to GetPhaseRemainingDays could well "fix" the formula into a remaining-time one. I'll call it daysElapsed to match the comment. The arithmetic, the truncation toward zero, and the result going past 100 or below zero outside the phase all stay exactly as they are.

In the supplement setup, supplementButtonDTO is a List<DailyProductPlanButtonDTO>. It gets one entry per supplement, and each click handler loops over it to reset the other buttons' images to DefaultResource. The name reads as a single instance of the type, so I'll call it supplementButtons. It is a local captured by every click lambda, so I need to rename the declaration, the Add call and the Where inside the handler together. Since it's the same variable, the captures still point at the one shared list. I'll leave the neighbouring buttonLayoutList alone because its name already describes what it holds.

GenerateVideoThumbnail takes usecond, which is passed to MediaMetadataRetriever.GetFrameAtTime. That argument is in microseconds, and the comment says the default of 30,000,000 is 30 seconds. I'll rename it timeUs, which states the unit more plainly, and keep the default value. The awaited bitmap in b becomes thumbnail. The threading stays the same: Task.Run extracts the frame and the continuation sets the bitmap.

One thing needs checking before renaming a parameter on a public method. Any caller that uses a named argument like usecond: would stop compiling, so I'll search the project for such call sites. Callers that pass the value by position are unaffected. The other renames are method locals and can't reach outside their methods. I won't touch GetPhaseRemainingDays or anything else.

A test for this should hold behaviour fixed. For GetPhaseProgress, a phase that started 3.5 days ago out of 14 should still return 25. A phase past its end should still give more than 100, and one not yet started should still give a negative value. For the buttons, clicking one supplement should still make only that button active and reset every other image to its default resource. The thumbnail helper should still grab the frame at 30 seconds when no time is given.